In Ground2Data, the two methods that save and restore the left, top and right child transforms hold those children in locals named left1, top1 and right1. The trailing "1" suggests a copy or an index and reads badly beside the left, top and right fields. The locals should have clearer names so a reader can see which child goes to which field. Behaviour must not change.

SetItemsDataFromGameObject and SetGameObjectWithItemsData each take children 0, 1 and 2 of the object's transform. They store them in left1, top1 and right1 and pair them with the left, top and right fields. The first method builds a new Trasnform_PSRData for each field from its child, assigning left, right, then top. That order differs from the GetChild calls, which the comment already points out. The second method calls SetTrByData on each field. Nothing is broken. The problem is the "1" suffix: it looks like a first-of-several index or a stale copy, and it makes a mix-up like passing top1 to right harder to catch. I'm naming the locals leftTr, topTr and rightTr. The suffix marks them as Transforms and keeps them apart from the same-named fields. I considered shadowing the field names or using this., but that would make the pairing lines harder to read. I'll keep the child indices, the assignment order and the existing comments as they are, including the note that SetTrByData throws if the fields were never filled. This is a purely local rename, so nothing outside these two methods needs to change. A save-then-restore round trip on a three-child object should still map child 0 to left, child 1 to top and child 2 to right.